The indoor option request flag for the installation group has a doubled word in its name, MustWriteWriteInstallationOption. It reads like a typo, sits oddly beside MustWriteProductOption and MustWriteCycleOption, and makes the write logic harder to read and search. It should be renamed to match its siblings. Behaviour must not change.

In the request class, the installation flag is declared as MustWriteWriteInstallationOption. The cycle and product flags are named MustWriteCycleOption and MustWriteProductOption. In this file, the request setup assigns the flag from whether _indoorOptionCodes contains IndoorOptionType.Installation. The write state machine reads it in several branches to decide whether to go on to WriteInstallGeneral or WriteInstallExtend, or to finish after the product group. Nothing is broken. The name is just wrong, and every reader stumbles on it.

I'm doing a plain rename of the public field rather than adding a correctly named alias next to it. A second name for the same state would invite the two getting out of sync. The rename touches six places: the field declaration, the assignment here, and each of the four conditionals in the state machine. The compiler will flag any reference I miss. I still need to check for any reflection, serialization or string-based lookup of the old name, since the compiler would not catch those. A test should confirm that a request with only installation codes still walks through WriteInstallGeneral and WriteInstallExtend. It should also confirm that a product-only request still ends after WriteProductExtend.